When this presenter is detached, its canvas update handler stays subscribed. Worse, it gets registered a second time. Detach should unsubscribe the handler from both the canvas-changed and transform-changed notifications. That way a detached presenter stops reacting to canvas updates and does not pile up duplicate subscriptions.

In the attach path, OnCanvasUpdated is passed to canvas.mx and canvas.v, and the comment there says Detach makes the same two calls. That is the bug. Detach calls canvas.mx and canvas.v again with the same handler, so those calls probably add it again instead of removing it. After a detach the presenter still gets canvas and transform updates. Each attach/detach cycle probably adds more registrations. Detach already removes OnHostCancelling from toolSettings.e correctly with -=, so only the canvas pair is wrong.

The fix is to call the canvas's removal counterparts, RemoveCanvasChanged and RemoveTransformChanged, with the same handler instance. The pairing is presumably mx with RemoveCanvasChanged and v with RemoveTransformChanged; I still need to confirm that against the canvas type. I'll also update the attach comment so it describes removal, not a repeated call. A test should attach, detach, then raise both canvas and transform changes and assert OnCanvasUpdated no longer runs. It should also check that repeated cycles do not multiply invocations.